The per-run backup of scripts into ScreenShots/Scripts-NNNNN breaks as soon as Assets/Scripts has a subfolder, such as an Editor folder, because nested .cs files cannot be copied. Every script, nested ones included, should be archived with its folder layout kept, so each run's snapshot is complete.

Right now ScreenshotsScript creates only the top-level Scripts-NNNNN folder. It then walks every .cs file under Assets\Scripts with SearchOption.AllDirectories and copies each one by rewriting the path prefix. A file in a subfolder gets a target path whose folder was never created, so File.Copy probably throws there. I'll first mirror the tree by running Directory.GetDirectories with AllDirectories through the same Replace, then copy the files. The main alternative is to create the folder for each file as it is copied. Mirroring keeps the style of the existing loop and also recreates empty folders. The Replace still depends on the ".\\Assets\\Scripts\\" prefix matching what GetDirectories returns, which is probably the same as for GetFiles.

The StreamWriter for RunNr.txt is only flushed, so its handle probably stays open until a finalizer runs. The Play harness forces GC for that reason. I'll close the writer instead and drop that workaround. The test should put Editor/Tool.cs under Assets/Scripts and check that it appears at Scripts-00001/Editor/Tool.cs. The existing count of 12 must still hold, because that check lists only the top level.